Stage results are never kept. When a stage ends, its distance, crash count, flight time and finished flag are dropped, so the stage start screens show an empty record and no stars for every stage, even ones already played. Nothing survives a restart either. I want each stage's record stored and loaded again on the next launch. It should also track the best progress reached and the stars earned, and a star once earned must stay earned even after a worse run. Players need this to see their progress and the star goals they have met.

Right now almost every relevant method in Statistics has an empty body. Awake does nothing, LoadStats does nothing, SaveRecord does nothing, and SetStageStats drops its arguments. PlayerData.GetStageRecord returns a default record, and it should ask Statistics for the real one. So Statistics needs to set its instance in Awake and load saved records there. Other objects then find the records ready when they ask.

I'll keep a dictionary of StageRecord keyed by stage id and store it as one JSON string under a single save key through DefaultSave. The achievement code writes one key per item, but stage records are always read and written as a whole, so one blob is simpler. When nothing is saved yet, the empty string deserializes to null, and I fall back to a new dictionary. GetStageRecord uses TryGetValue, so a stage that was never played gives the default, empty record. That is what the start screen expects for an unplayed stage.

SetStageStats starts from the existing record, overwrites distance, crashes, flight time and finished, then hands the record to SaveRecord. SaveRecord looks up the StageInfo with GameRoot.GetStageInfo. I still need to check how that behaves for an unknown id. It then sets bestProgress to the larger of the old value and either 100 for a finished stage or the current LevelProgress. The first star is OR-ed with finished. The second and third stars are OR-ed with GetBeatStarRequirement or GetBeatStarProgressRequirement at index 0 and 1, depending on info.count_distance. Because of the OR, a worse run cannot take a star away. Distance and crashes hold the latest run, while progress and stars hold the best ever. After each update I write the whole dictionary back.

Tests should check several things. A saved record should come back after LoadStats runs again. An unplayed stage should return an empty record. A worse run must leave the earned stars and bestProgress unchanged. The star rules should follow MedalDistance and MedalCrashCount for distance-counted stages. The start screen tests probably depend on PlayerData reading through Statistics.Instance, so Awake must set the instance before anything asks for a record.